When a record passed to the `clskafalwsql` constructor lacks one of the expected keys, or holds a null for it, loading stops at that field and the error is swallowed. Every later field stays unset, so reading properties such as `falwkey` throws, and `Save()` writes nulls back into the record. Callers cannot tell a partial object from a complete one. A missing or null value should load as an empty string, and the remaining fields should still load normally. That way, a record with gaps yields a usable object with predictable values instead of one that fails later.

The constructor that takes a `BtLib.Record` casts it to a `Hashtable` and, for each of the seven fields, looks up the English key name via `GetEnName` and calls `.ToString()` on the result. A `Hashtable` indexer returns null for a missing key, so a missing key or a stored null throws a `NullReferenceException`. The surrounding try/catch swallows it, and every assignment after that point is skipped. The getters call `Trim()` on the backing string, so touching any skipped field throws. `Save()` writes the untrimmed backing strings, which for skipped fields are null.

The root cause is that one absent value aborts the whole sequence, because the conversion itself throws. I want each lookup to turn a null into an empty string on its own, so the fields no longer depend on each other. `Convert.ToString(object)` does exactly that. It returns an empty string for null and calls the value's own string conversion otherwise. It probably also yields an empty string for a `DBNull` value, which is worth checking if the record can carry one. I could write a small helper with a null check per field, or use null-conditional calls with a fallback. Both produce the same result with more noise, and `Convert.ToString` keeps the seven assignments uniform.

I am keeping the try/catch. The cast to `Hashtable` or `GetEnName` could still fail, and removing the catch would change how callers see errors, which this task does not call for. The remark that failures are silently ignored stays true, so only the part of the comment about callers being unable to tell a partial object from a full one goes. The getter's note loses the example about loading stopping at an earlier key. It keeps the general warning, because a field can probably still be null through other construction paths, such as a constructor that never assigns it. That needs a look in the rest of the class. The note on `Save()` about writing null for a field that never loaded no longer applies to the record-based constructor, so I am trimming it too.

One behavioural shift to keep in mind is that `Save()` now writes empty strings where it used to write null for fields that were absent from the source record. Any code downstream that treats null and empty differently should be checked.

Tests should cover several cases. A record missing the first key, `falwkey`, should still populate `falwho` through `falwmarketing`. A record whose values are null should produce properties that return empty strings instead of throwing. A full record should load exactly as before, including trimming on read. And a round trip through `Save()` should write empty strings, not nulls, for keys that were missing.